Several local names in the publish flow say something other than what they hold, and that misleads anyone reading or debugging it. The FFmpeg install directory is stored in a variable called an ingest address, the publish session is called "publish", and the coordinator's start result is called a start time when it is an output URL. Rename them so each name matches its value, with no change in behaviour.

In the main form's start-publish handler, the result of `_ffmpegBootstrap.EnsureInstalledAsync` goes into a variable named `ingest`. A comment has to explain that the value is really the FFmpeg install directory, only logged. In the refresh-approval handler, the second element returned by `RefreshApprovalAsync` is named `publish` even though it is a session object with `Allowed` and `Ingest`. In `AgentCoordinator.StartPublishingAsync`, the value from `_publishSupervisor.StartAsync` is named `startedAt`, yet it is returned and used by the form as `publishUrl`. I will rename these to `installDir`, `session` and `outputUrl`. With the honest name, the apologetic comment about the install directory is no longer needed, so it goes.

I'll keep the "== true" null check on `session?.Allowed` and adjust its comment to talk about the session. The log messages keep the same text, so nothing a user sees changes. Because these are all locals or tuple-deconstruction names, no caller outside these methods should be affected. The project only needs to build. No new test is called for, but existing tests around approval refresh and publish start should still pass unchanged.